Documents now hold their attachments through a more general base type, so the simulation-analysis attachment no longer directly exposes its detail tables. The code that registers those tables with the verifier therefore breaks. It should keep registering both simulation tables under their existing names.

RejestrujTabeleDlaWeryfikatora registers two tables with Weryfikator. It reads DetailSymulacjaPrzedsiewziecEdytorDataTable and DetailSymulacjaPrzedsiewziecDataTable straight off _dokument.SymulacjaAnalizaWPF, under the names "PozycjeEdytoraSymulacjiPrzedsiewziec" and "PozycjeSymulacjiPrzedsiewziec". Attachments are moving to a common abstract base that maps dictionary codes to classes, with "SymulacjaAnalizaWPF" mapped to the SymulacjaAnalizaWPF class. So the document's property probably now returns that general attachment type, and the two DataTable members can no longer be reached without the concrete type. I'll cast the property to SymulacjaAnalizaWPF at both call sites. The table names and registration order stay as they are.

I'm choosing a direct cast over `as`. If the attachment is ever built as a different class, it should fail loudly with an exception. A null reference thrown at the member access, without naming the actual class, would be harder to trace. Other places that reach into typed members of document attachments probably need the same treatment and still need a look. A test should load a document whose analysis attachment comes through the code mapping. It should then check that both tables are registered under those two names.